Saving a new rating has two faults. Database errors other than the duplicate-rating case are silently swallowed, leaving the rating unsaved with id 0 and no signal to the caller. Comments added to the new rating afterwards do not update its comment count. Failures should surface, and the count should stay current.

The save path for a new rating catches SqlException. It turns only the custom UserAlreadyCreatedRating number into a RatingServiceException with AlreadyRated, and drops every other error. Execution then falls through: _ratingId stays 0, the placeholder comment collection is replaced with one bound to that id, and OnUpdate is still raised as if the insert worked. The replacement RatingCommentCollection is also never subscribed to OnUpdate, so ratingComments_OnUpdateEvent never fires for comments added through it, and TotalCommentCount goes stale.

I'll keep the duplicate mapping and rethrow every other SqlException unchanged with a bare throw, which preserves the stack trace. Wrapping it in a generic service exception would hide the original error number. I'll subscribe the new collection the same way the original one probably was. RatedItem.Update needs the same rethrow; it already subscribes the collection it rebuilds. A test should show that a failing insert now throws, and that a comment added after saving moves TotalCommentCount.